When a structure's body covers several blocked tiles, the search for ways out can miss an open neighbour. This happens when the first blocked tile to reach that neighbour cannot step to it, for example because it is too high, even though another blocked tile in the same component can. Units may then find no exit where a valid one exists. All reachable exits should be found.

The search in the Obstacles class spreads breadth-first from the given tile through the blocked component. For each neighbour it checks map.Contains, then seen.Add, then WalkTiming.CanStep. Because seen.Add comes before CanStep, a neighbour is marked seen on the first visit even when that step is refused. If another blocked tile is later dequeued and could step to the same neighbour, the neighbour is skipped. The open tile then never becomes a way out. Altitude makes this easy to hit: a tall tile beside a lower one, both blocked, sharing an open neighbour.

My fix is to put the CanStep test before seen.Add, so a tile is marked seen only once a step to it is allowed. A refused neighbour can still be claimed from a later tile. Each tile is still added to the queue or the results at most once. The cost is that CanStep may run several times for the same tile, which is cheap. The comment above seen needs rewording to match. A test should block a high and a low tile with a shared neighbour the high one cannot step down to, and assert that WaysOut from the high tile contains that neighbour.